When a DCP block is read through its Bytes setter, only part of the declared data length is taken. For a length of 40, just 12 bytes are read from offset 10, and the rest of the payload is dropped. The setter should read the full declared length as data, the same way CopyFrom already does.

In the Bytes setter I take dataLength from the header and treat only the part above 28 as data. If dataLength is not greater than 28, no data block is created. Otherwise I copy dataLength − 28 bytes from offset 10 into __Data. CopyFrom takes the header length as the full data size, and its summary currently describes the two paths as differing on exactly this point. That inconsistency is what truncates the payload when a block comes in through Bytes.

I'll make the setter copy the whole dataLength from offset 10 and create __Data whenever dataLength is above zero. I'll also reword the CopyFrom summary: it now matches the setter on length, and still differs in always creating a data block, even of size zero. A zero length still leaves __Data untouched in the setter. The CopyFrom call into __Data probably needs the source buffer to hold 10 + dataLength bytes; I should check that the setter's earlier bounds check guarantees this.

A test should set Bytes with a length of 40 and assert that 40 bytes are read from offset 10. It should also cover small lengths such as 5, which previously produced no data block.